Opening the connectivity view with a channel already chosen can throw a NullReferenceException. The channel can be set before the debug view and the log viewer exist. Selecting a channel at any point should work without crashing, and both views should still get the channel ID.

SettingDebugView and SettingLogView check that _selectedChannel is not null, then read _debugView.IsLoaded and _logViewer.IsLoaded directly. The channel can come in through the payload before OnViewLoaded builds those views, so the view fields can still be null at that point. In that case reading IsLoaded throws. I'll change the checks to null-conditional access compared against true (_debugView?.IsLoaded == true). That treats a view that does not exist yet the same as one that is not loaded. Skipping the call early loses nothing: the views' Loaded handlers push the channel ID once they come up, and I'll add a comment saying so, because the early return looks like it drops the ID.

The other option is to make the payload handler wait until the views exist. That would tie the order of setup to the call site, while the null guard covers every caller. One thing still needs a look: the Loaded handlers should read _selectedChannel at the moment they fire, not a copy taken earlier. A test should set a channel before the views are created and check that nothing throws. It should then load the views and check that each one receives that channel ID exactly once.